The AR Settlement screen has no end-to-end coverage. Nothing checks that it opens without error messages, proposes a receipt number from the "AR Receipt" series, fills in the customer picked from the list, saves a cash receipt as paid and unreconciled, and lets F5 reconcile that customer's receipts. Some screens with a POS-code combo also seem to pick up the wrong value when they load, which could break receipt numbering. I want this flow exercised against a real database, and the combo loading fixed wherever it fails, so that regressions in customer receipts are caught.

Several forms fill a POS combo (cmbPOS1, and cmbPOS in one place) from the APOS_SaleInfo table. They assign DataSource first, then DisplayMember, then SelectedIndex = 0. With binding in that order the combo has already bound and picked an item before it knows which column to show. Any handler that reads its Text at that moment probably gets the row object's type name instead of a POS code. If the AR Settlement screen builds its receipt number from the selected POS, that is a likely reason it could open with a message or an odd receipt. Setting DisplayMember before DataSource is the usual fix. It needs no other change to the handlers, so I will reorder all three places and not guard each handler against bad text.

For the test I reuse the existing helpers: Till, Series for "AR Receipt" and "Receipt" on POS1, and Customer with a unique code. Opening the form through Menu must produce no messages, and cmbReceipt must start with the "AR" prefix. Opening the customer list through pictureBox1_Click and selecting by search must fill both txtCCode and txtCName. That shows the picker hands its result back to this form.

After typing 300 into txtCRAmt, picking CASH in cmbSMode and saving, I expect "RECORD SAVED SUCCESSFULLY". The row in APOS_AR_CustSettlement keyed by AR_ReceiptNo must hold the customer name, type "AR", Cash_Amt 300 as a decimal, CR 300.0 as a double, Status "Paid" and ReconStatus "N". Comparing the whole ItemArray pins the column types too, which matters because the two amounts come back as different CLR types.

Reconciling goes through AR_Settlement_KeyDown with F5 after the customer code is typed. That should open ReconcileForm, whose dgvRecon grid must list exactly one row for this unique customer. Ticking its Reconciled cell and saving should report "Saved" and flip ReconStatus to "Y". The test then closes every open form so later tests start clean.